The deal-summary code that totals volume per price uses unclear local names such as _dx, _dy, _d1, iVoly1 and iVoly2. It is hard to tell which value is the price, which is this deal's volume and which is the running total. The update branch also parses the deal price twice in a row for no reason. I'd like these locals to have names that describe what they hold, and the duplicate parse dropped, with no change in how volumes are grouped and summed by price. The aim is code that is easier to read and review.

Right now, for each item, the method loops over summaryMaper to check whether its parsed deal_price is already a key. If it is, a second loop finds the matching entry and parses deal_volume into iVoly1. It then parses deal_price a second time into _d1 and adds the existing value to get iVoly2. Because a Dictionary value cannot be changed during enumeration, it removes the key and adds it back, then breaks. If the price is not a key and item["deal_price"] is not null, it parses volume and price and adds the entry only when the price is positive. The names give no hint of what each value is, and _d1 is parsed from the same string as _dy, so the two always hold the same value.

I'll rename each local for what it holds. Parsed prices become dealPrice, parsed volumes become dealVolume, and the summed value becomes totalVolume. The existence check, the update loop and the add branch each declare their own dealPrice. These declarations sit in separate loop bodies or blocks, so they don't clash. In the update branch I'll drop the second parse and use dealPrice for both Remove and Add. Since _d1 came from the same string as _dy, this keeps the behaviour.

I'm keeping the remove-and-re-add shape and the break right after it. The comment explains why, and making the loop itself smarter would change more than a rename should. Edge cases stay as they are. A price that fails to parse becomes 0, and a volume that fails to parse counts as 0. A new entry is only stored for a positive price, and the Count > 0 guard before Remove is unchanged.

The same kind of cleanup is going on elsewhere: lastY becomes lastLeft, and IsAcciybtValidPage becomes IsPageValidForAccount along with its caller. Nothing outside this method refers to these locals. A test should feed in rows with repeated prices and check that their volumes add up under one key. It should also check that a zero, negative or unparsable price is not added as a new entry, and that an unparsable volume adds 0.